The ModelFinder model interface only exposes DefineFromImage. Callers can't read or set a model's Acceptance or CalibrationName, and they can't reach its image definition through the interface. Code that goes through the interface rather than the class is therefore blocked. These members need to be available on the interface, matching the concrete model class.

Today the interface in the Matrox.ActiveMIL.ModelFinder namespace ends with DefineFromImage at DispId 0x21. Its class counterpart is also being given Acceptance, CalibrationName and ImageDefinition at DispIds 1, 2 and 3. The interface has to declare the same three members with the same DispIds and marshalling, or late-bound and interface-typed callers will miss them or hit the wrong dispatch slots. So I'm mirroring the class declarations. Acceptance is a double with get and set. CalibrationName is a BStr string with get and set. ImageDefinition is get-only and returns ModelFinderModelImageDefinition marshalled as Interface. Each accessor gets InternalCall and its DispId.

I'm declaring them as properties, not as split method pairs. Name_Deprecated elsewhere is being turned into two methods because its getter and setter are hidden and non-browsable, and that doesn't apply to these members. A test should check that Acceptance and CalibrationName round-trip through the interface. It should also confirm ImageDefinition has no setter. Whether the interface's vtable order matches the type library still needs a look.